Several helper commands, namely SO2, SO3, FFV, HPP, AC, LGP and UC, cannot be called while another command is waiting for input. If I start a command, reach its point prompt and type one of them (for example 'UC or 'LGP), the host refuses it, so I have to cancel what I was doing, run the helper and start over. LGP exists to feed the last GPS position into the point prompt of the command in progress, so it is useless as things stand. These commands should run inside a prompt, and the outer command should then carry on.

Right now each of these seven commands is declared with CommandFlags.Session and nothing else. That makes them run in application context, and their doc comments already say the called code has to take the document lock itself before writing. Without the transparent flag, though, the host treats each one as a top-level command and rejects it while another command holds a prompt. The LGP summary speaks of sending the point to "the point prompt of the command in progress". That shows the intended use is from inside another command, and the declaration is what blocks it. HPP, SO2/SO3, FFV, AC and UC are the same kind of helper, one you reach for in the middle of a drawing operation.

The smallest correct fix is to add CommandFlags.Transparent next to Session on these seven attributes. I keep Session rather than swapping it out, because the bodies are written for application context and already expect to manage locking themselves. Dropping Session would change how the document is locked under them, which is a different and riskier change. I could instead expose the behaviour some other way, such as a LISP-callable function. But users already know these command names, and the leading-apostrophe transparent call is the standard way to do this. I leave every other command in the class as it is, so only these seven become callable inside a prompt.

The main risk is what the called routines do when another command is already active. They need the document lock before writing, as the comments require. Whether StaOffTrans, Follow, AltCrdEntry, UnitConvert and the HPP toggle all behave well while an outer command holds the editor still needs a look, especially anything that starts its own prompts or transactions. When a helper refuses to run, as after a failed SysLicValidate or for AC with no assigned drawing system, the outer command must still resume cleanly and not be left in a broken state.

A test should start an ordinary command in a fresh drawing, probably one that works on a line set up for it. It should then type one of these helpers transparently at that command's prompt and check two things: the helper runs in place, and the outer command takes the next answer and finishes. UC is a good pick because the licence check refuses it, so this is a no-op path. The test should also check the contrast case: a command without the transparent flag is refused inside the prompt.